When a managed class overrides getObjectSaveVersion or decomposeForSave on the AEC display representation objects, the values the override writes never reach native code. The maintenance release version and the exchangeXData flag arrive as plain values, so a change made by the override stays in a local copy. Native save and decompose then go on with stale data, and a managed override cannot report its chosen version or ask for XData exchange. Both values should flow back to the native caller, so that an override behaves like a native one. The same loss affects planarity from getPlane in related classes.

In this file the callbacks native code uses to reach managed overrides are declared by value. SwigDelegateAECDbDispRepBdgElevLinePlan_50 takes a MaintReleaseVer by value. SwigDelegateAECDbDispRepBdgElevLinePlan_52 and _53 take exchangeXData as a plain bool. The director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both decomposeForSave overloads match those signatures. Each method passes its parameter to the managed override with ref, but that ref only points at the method's own parameter slot. Whatever the override writes is dropped when the method returns, and native code sees only the return value: the int version in one case, the object handle in the others.

These native arguments are out or in/out references, so marshalling them by value breaks the contract. The fix is to declare each as ref in both the delegate and the director method. The marshaller then passes a pointer, and the override's ref writes go straight to native memory. The delegate and the method have to change together. The delegate is probably bound to the method group, so a signature mismatch would stop the build. It would not silently misbehave.

I am choosing ref and not out. decomposeForSave reads the incoming exchangeXData before it decides anything, so it is truly in/out. The overrides already take MaintReleaseVer by ref, so out would also change what the override can read. Another option is to keep the parameter by value, copy the override's result into a local, and send it back by some other route. That needs a second native hook and adds nothing, because ref already carries the value both ways. Leaving the method bodies unchanged is the point: the existing ref argument now aliases native storage.

There are marshalling edge cases to check. A ref bool uses the default Win32 BOOL marshalling, which is four bytes. If the native parameter is a C++ bool reference it is one byte, and a four-byte write-back could reach past it. The native declaration and the way the pointer is handed over still need a look, and MarshalAs(UnmanagedType.U1) may be needed. For MaintReleaseVer I should confirm that the enum's underlying size matches the native type. The enum casts on ver and format stay unchecked, as they are now. Out-of-range values pass through unchanged.

The same pattern is in other wrapper classes, so it should be fixed everywhere. AECDbVolumeLayoutTool and the AecBase wrappers declare getObjectSaveVersion, both decomposeForSave overloads and getPlane by value. getPlane is the worst case: the override fills planarity through an out argument, and native code never receives it. Those all move to ref. Their delegate declarations have to be updated too, and I need to search for any other director that still has the by-value form. The XML and inline comments in those classes say the value stays local and never reaches native code. Once the signatures change that is probably no longer true, so the comments need a review.

A test should use a managed subclass that overrides getObjectSaveVersion to set a specific MaintReleaseVer and overrides decomposeForSave to flip exchangeXData. It should then drive a native save or decompose path and assert that native code sees both values. A second case should check that the incoming exchangeXData value is visible inside the override. For getPlane, the test should assert that the planarity the override reports is what the native caller receives. It should also check that nothing next to the bool is changed by the write.